Several Unity scripts use vague local names like `temp` and `vector`. In GestionnaireLaby's baby fade-out coroutine, the local `temp` holds the material's `_alpha` value. The name should say what it holds, so the fade loop reads clearly. Behaviour must not change.

The fade coroutine in GestionnaireLaby loops while `bebeMat.GetFloat("_alpha")` is above 0.01f. Each frame it reads `_alpha` into a local called `temp`. It lerps that toward 0 at `Time.deltaTime * 4f`, writes it back, and moves `bebe` forward. The name `temp` hides that this is the alpha value. That matters because the loop condition and the comment above it are both about alpha. I'm renaming the local to `alpha` so it matches the shader property.

I'm keeping everything else as is: the same Lerp rate, the same 0.01f exit threshold, and the same Translate call. I could reuse one field across frames, but the read-then-write against the material stays, since the material is the source of truth. The rename only touches this coroutine-local variable, so no callers are affected. Related scripts get the same treatment, for example collisionDist's `temp` becoming `timer`. Nothing new needs testing. A quick play check should confirm the baby still fades and drifts forward exactly as before.